The identity analytics lookup always goes to a fixed Autodesk host, picked only by whether the login environment is Production. We want the endpoint to come from cloud configuration, so deployments pointing at other hosts resolve the analytics id correctly before feature flags start.

Right now IdentityService builds the analytics URL from loginInfo.Environment alone. Any non-Production environment gets the staging host, and Production gets the production host. Nothing else can steer it. The caller that creates the service and then starts FeatureFlagsService already has cloudConfigService at hand, so the identity base URL belongs in that config too. I'm adding a constructor that takes a base URL and chains to the existing HttpClient constructor with a new client. In the URL builder, a non-null _baseUrl takes precedence. It gets a TrimEnd('/') so a trailing slash doesn't produce a double slash before /identity/v1/users/{UserId}/analytics.

When _baseUrl is null, the old environment branching stays as the fallback, so constructors that don't pass a URL behave as before. A test should pin down three cases. A configured base URL with and without a trailing slash should give the same path. A null base URL should still choose staging or production by environment.

The caller site changes as well. It passes cloudConfigService.IdentityApiBaseUrl, and FeatureFlagsService gets the LD stream URL from the same config. Those config properties and the new FeatureFlagsService parameter need adding elsewhere. I still need to check whether an empty-string config value should also fall back. As written, it would not.